The draft screen isn't reachable from the main menu, and it isn't ready to use when opened. Its per-player ranking slots aren't sized to the player file. There are no page settings for printing. The letter index used to jump into the last-name-ordered player file is never built. The draft screen should open from the main menu with all of these ready, so ranking, lookup and printing work on first use.

As far as I can tell, frmDraft relies on module-level state it never sets up. Top5, Top5Pos, Top5Num and Top5Original are read by RankTop5, PlayerRanker and ShowTop5, but nothing sizes them to the player file. PrintPageSettings is never created. AlphaOrder, the index of the first record for each letter, stays empty. Setting these up lazily in each handler would scatter the work, so I'm giving the designer partial class its own Sub New. Once that constructor exists the compiler no longer supplies the default one, so it has to call InitializeComponent itself before the rest of the setup. I'll ReDim the four arrays to PlayerLastRecord, one slot per record. The declared shapes elsewhere still need a look.

FillAlphaOrder reads every record with FileGet and takes the upper-cased first letter of LastName. It keeps the first record it sees for each of A to Z and ignores anything outside that range, such as a blank pad. A second pass runs from Z back to A and gives each letter that starts no name the next letter's start. A trailing missing letter gets PlayerLastRecord. An empty LastName string would probably make Asc throw, so that is worth checking against the real file. The Form1 menu also needs an mnuDraft handler that calls ShowScreen(New frmDraft). Tests should pin down three things: letters with names map to their first record, gaps take the following letter's record, and the ranking arrays run up to index PlayerLastRecord.